With the Candy Perks set selected, the checkboxes for the second and third extra perks strip the wrong perks from the generated map. The box labelled Slappy Taffy actually controls Change Chews, and the reverse. Unticking one removes the other, so the map ships without the perk the user asked for. Each box should keep or drop the perk whose name it shows.

When the Candy Perks set is active, map generation goes through each perk checkbox. For any that is unchecked it calls removeGSC on template_map_template with a candy marker and 7. Right now CKPerk_Extra2 removes CANDY_CHANGE_CHEWS and CKPerk_Extra3 removes CANDY_SLAPPY_TAFFY. The form labels LblPerk_Extra2 as "Slappy Taffy" under this set, so the two removals are crossed. I'll swap the two marker strings so Extra2 drops CANDY_SLAPPY_TAFFY and Extra3 drops CANDY_CHANGE_CHEWS. Relabelling the UI would be the wrong fix, because the labels are what users see and what the tests already assert. The other candy checks, such as Extra1 and BLUE_BOLTS, appear to be paired correctly.

The replaceGSC calls for _zombiemode_iw_candy_perks.gsc come right after this. I still need to check whether their Extra2/Extra3 enable flags use the same pairing, so the map script and the perk script agree. A test should generate a map with only Extra2 unchecked, then assert that Slappy Taffy is gone and Change Chews is still there. A second run should do the reverse with Extra3.